Travel-point scripts that show a Yes/No message box have to cast the `MessageBox.DialogResult` to bool before they can branch on the answer. Script authors want to test the result directly in a condition, with Yes meaning true and No meaning false, as before.

In ht_travelpoint_demo, both confirmation callbacks (Fallen Eagle Pass and Kogog'Aak) receive a `MessageBox.DialogResult` and write `if ((bool)result)` before calling `ScriptShadows.load_level`. That compiles, so `DialogResult` probably provides only an explicit conversion to bool. The cast is noise that every script copies. I plan to make the conversion implicit on the type itself rather than add a helper property or compare against a named constant. Scripts then read naturally, and any existing explicit casts elsewhere keep compiling. Other scripts that still cast should probably be cleaned up the same way.

The meaning must not shift. Yes has to convert to true and No to false, so that No still closes the box with no effect, as the comment says. I need to check that any other result values convert as intended. A test should check that a Yes result triggers the `load_level` call with the same level and flag arguments, and that No triggers nothing.